The floating watch panel in the viewer ends up in the wrong place when the viewer itself is not at the top-left of its parent. The panel gets snapped back or clamped against the wrong edges, and it can be pushed off-screen or far from where it should be. It should stay within the viewer's visible area, with the same 30-pixel margin, wherever the viewer sits in its parent.

The position-checking code returns early when draggablePanel is hidden. Otherwise it treats the panel as out of bounds when its Left or Top is less than this.Left or this.Top, or greater than this.Left + this.Width or this.Top + this.Height, and in that case it calls RestorePanelPosition. It then clamps the right and bottom edges to this.Left + this.Width − panel width − 30 and this.Top + this.Height − panel height − 30. The panel is probably a child of the viewer, so its Left and Top are measured inside the viewer, while this.Left and this.Top are the viewer's offset inside its own parent. Mixing the two only works when that offset is zero. The clamp conditions already compare against this.Width and this.Height alone, so the code is inconsistent with itself. Once the viewer is moved, the bounds shift by its offset, which explains the off-screen placement.

I drop the viewer's offset everywhere rather than converting the panel's coordinates into parent space. Client-relative bounds from 0 to Width and 0 to Height are what the panel actually lives in. The reset check then rejects negative coordinates or a top-left corner beyond Width or Height, and the clamps become Width − panel width − 30 and Height − panel height − 30. The comments need updating so the worked examples no longer mention Left 0 or Top 0. A panel wider than the viewer still ends up at a negative Left after clamping, and I leave that alone. A test should place the viewer at a nonzero offset, for example Left 200 with Width 800, and check that a 271-wide panel overflowing the right edge lands at 499. It should also check that a panel at a small positive Left is not reset.